The CNC base class and one of its subclasses use names that say nothing about their purpose. The logger field is called `bq`, and the thread that runs MainReceive is called `_CncBase`. In the subclass, the DoReceive poll counter is a bare field `i`, and its doc comment sits on an unrelated `spWorkMin` field. Maintainers want these renamed to describe what they hold, and the comment moved to the right field, with no change in behaviour.

In the base class, the constructor stores the passed-in logger in `bq`. It builds a background thread over MainReceive and keeps it in `_CncBase`. The subclass starts that thread at the end of its own constructor, so DoReceive never runs on a half-built object. Errors in the base class are logged through `bq.Error` and `bq.Fatal`. In the subclass, the field `i` counts connected polls, and when it reaches 30 or more it is reset and MemoryNcInfo re-reads the file list. The summary that explains this counter is attached to `spWorkMin`, so the IDE shows it on the wrong member. That misleads anyone reading either field.

I'll rename `bq` to `logger`, `_CncBase` to `_ReceiveThread` and `i` to `iPollCount`, and move the summary onto the counter. I'm keeping the names close to the existing prefix style (`_`, `i`) rather than restyling the whole class, so the change stays a pure rename. `_CncBase2` keeps its name because I don't yet know what it is for. Since these fields are protected, every subclass that touches `bq` or `_CncBase` must be updated too, including the `_CncBase.Start()` call. I still need to check the rest of the project for other users. The poll threshold, the reset, the increment placement and the thread start order must not change. No new test is needed beyond a clean build and checking that existing poll behaviour, the every-30 re-read, is unchanged.